The test suite only checks that the Met624 "Fault signal relay" page opens and shows the text "Measuring point: TAG No. 1". It never checks that the page works. A user who unchecks the measuring point and presses Apply expects the relay's alarm selection to be stored without that point. Nothing confirms this today, so a regression in how the page writes the selection back could ship unnoticed. The page's write-back behaviour needs a test of its own.

Today the fault signal relay page is covered only by a row in the parametrised page-opening test. That row opens StoermeldeRelaisPage on a Met624 and looks for the text "Measuring point: TAG No. 1". It proves the label renders, but it says nothing about whether the checkbox reflects the device's current selection or whether Apply stores a change. Other pages in this file, such as the language test, already go further: they change a control, click cmdApply and read the stored variable back. The relay page deserves the same treatment.

I plan to drop the relay row from the theory and add a dedicated fact. Keeping both would only assert the label twice, and the new test asserts the label anyway. The fact opens the page through view.Open and finds the sgCheckbox. It asserts the label and that CurrentValue starts true, since the one-point controller's active point switches the relay by default. It then unchecks the inner CheckBox and clicks cmdApply. Finally it reads AbAlarmSelection for the AB index 1 from the stored variables. I set the checkbox through the underlying WinForms control rather than writing CurrentValue directly, so the test goes through the same event path a user would.

The expected stored string is "FEFF". That is the relay's selection value with the point removed, so the test pins down the exact value Apply writes, not merely that something changed. If the page ever stops clearing the point, or clears the wrong one, the test fails.